The generated change-tracking code writes each property's bit mask as an inline binary literal in every getter, setter, change-enumeration branch and HasChanges case. The per-member constants already exist beside the backing fields, but nothing uses them. A doc comment even warns that editing one without the other breaks the match. This duplication makes the generated output hard to read. It also makes it easy for a member's loaded or dirty bit to drift between sites. I want every tracked member's bit to come from a single named definition, referenced everywhere, across all affected generated samples.

Right now each tracked property in this class, components, _SSTab2_TabPage0, Frame5 and SSTab2, uses literal masks everywhere. The getter tests _Mobilize_LoadedFlag_0 against a literal such as 0b…0001 and lazily fetches from _Mobilize_References at slot 0, 1, 2 or 3. After the fetch it ORs the same literal back in. The setter calls SetObservable or SetNonObservable and sets the dirty bit with another copy of the literal when that returns true. It then sets the loaded bit and bit 2 of _Mobilize_ControlFlag unconditionally. _Mobilize_GetChanges and _Mobilize_HasChanges repeat the dirty literals once more. Meanwhile constants like _Mobilize_Dirty_components and _Mobilize_Loaded_components sit next to the backing fields and go unused.

The cause is simply that the emitted code and the emitted constants are two copies of the same fact. The existing doc comment spells out the risk: "changing one without the other breaks the match". Every member carries about six copies of its bit: the getter test, the getter set, the setter dirty set, the setter loaded set, the GetChanges check and the HasChanges case. A single mistyped literal would silently mix up which property reports as changed or reloads.

My plan is to replace every per-member literal with the matching constant. Loaded checks and loaded sets use _Mobilize_Loaded_<name>. Dirty sets and dirty checks use _Mobilize_Dirty_<name>. The "== 0" comparison stays a literal zero, and so does the 0b…0010 OR into _Mobilize_ControlFlag. That control bit is shared by every tracked property rather than owned by one member, so a per-member constant does not fit it. One alternative is to drop the constants and keep the literals, since the literals are what actually run. That keeps the duplication and leaves the bit assignment unnamed. Another is an enum of flags, but that would change the field types and casts, which is much more than this cleanup needs. Because the constants are const uint with the same values, the compiled behaviour should be identical.

The doc comment above the constants has to change too. It currently says the constants "mirror the literals used inline", which stops being true. I'll reword it to say there is one bit per tracked member, shared by getters, setters and change reporting. Names with a leading underscore, like _SSTab2_TabPage0, produce a double underscore in the constant name (_Mobilize_Dirty__SSTab2_TabPage0). I need to use that exact spelling at every site.

The same treatment applies to the other generated samples. One has button1 and button2. One has MyStructData1 to 3 using plain integer literals like 1, 2 and 4. Another, under DataTransfer.UserControl.Project, uses the "(flag & 1) == 1" form; there both the mask and the comparison value become the constant. The constants those files rely on must exist in each of them, and I still need to confirm that for the ones I haven't opened yet. Their comments that talk about "Bit 1", "Bit 2" and similar stay accurate, because the values do not move.

Tests should pin down that the output is behaviourally unchanged. Reading a property before any set fetches from the matching reference slot. A setter that returns true makes _Mobilize_HasChanges and _Mobilize_GetChanges report that member, and only that member. After a set, the getter returns the assigned value without refetching. The expected-output comparisons for the generated samples also need updating so they match the constant-based text.